Scale ticket and class summaries come back grouped by month when callers use the service interface, but year to date when they use the concrete service. Callers that omit the summary type should consistently get year-to-date data, whichever type they call through.

In C#, optional parameter defaults bind at compile time from the caller's static type. The interface declares SummaryType.Month for GetScaleTicketSummaryAsync, GetScaleTicketsAsync and GetClassSummaryAsync. The implementation declares SummaryType.SummaryYearToDate. So anything injected through the interface silently asks for monthly data. The doc comment on the interface also says "group by month", which matches the interface but not the implementation. Because the cache keys are built from summaryType, the two defaults probably also end up as separate cache entries.

I am making both sides agree on year to date. The implementation uses the SummaryYearToDate name, so I am switching both interface and class to a single YearToDate member and updating the comment to match. That probably means the enum member itself gets renamed, and any other references to SummaryYearToDate need a look. A test should call each method through the interface without a summary type and assert that the year-to-date type reaches the service, and the cache key.